Several save/recall and extension methods assign a value to a local variable only to return it on the very next line. This is noise that static analysis flags and that slows readers down. These spots should return the expression directly, with behaviour left exactly as it is.

In the save/recall serialisation code I am looking at three places that build a value, store it in a local, and return that local straight away. The XElement named "Limits" is one. The result of target.CreateRFCoeffColl is another. The byte array from CreateLegacyDataByteArray inside the try block is the third. The same pattern appears in the Base64 helpers (ToBase64String, ToDoubleList, the float list conversion) and in the marker lookup that uses ToDictionary. None of these locals is used for anything else, so they add nothing.

I will return each expression directly. The try/catch around CreateLegacyDataByteArray stays, and a thrown exception still reaches the same catch. The marker dictionary still throws ArgumentException on a duplicate MarkerNum, and the Base64 decode still throws FormatException. I considered keeping the locals as debugger hooks, but that is not a good reason to leave analyser warnings standing. Evaluation order and types do not change. Existing round-trip tests for limits, calibration coefficients and legacy data should pass unchanged. No new test is needed, apart from a save/recall regression run to confirm.